On settings page 25, picking a temperature unit when the global settings file cannot be written makes the save fail with nothing shown to the user. The failure should be reported in an error message naming the file, and the chosen units should stay in use.

Today the unit change handler assigns both global units and then awaits App.GlobalSettings.SaveAsync on App.GlobalSettingsSaveFile with no handling around it. If the path cannot be written, the exception escapes an async event handler, and nothing tells the user what went wrong. I want to catch the failure at that await and show ex.Message in an error MessageBox using the existing StrErrorOccured caption. I am not rolling the units back: they were assigned before the save, so the user's choice should hold for the session. While I am in this file, the firmware update click handler re-posts itself through PostInvoke as btnHome_Click. That is a copy slip, and it should point back to btnFirmwareUpdate_Click.

The test turns PromptSettings off and puts a directory where the settings file should be, so the write fails. It checks Fahrenheit on the form, waits until a message appears that contains the file path (probably part of the exception text), and asserts Temperature.GlobalUnit is Fahrenheit. It then removes the directory and restores the units.